The BattleAction constructor's parameters are being renamed to match the names the server payload uses, and it is gaining attacker resources, buffs and heroes. This call site still uses the old argument names, so it no longer compiles. It needs to build the same intermediate battle report under the new signature, with no change in behaviour.

Right now this helper builds a BattleAction from LibModel's opponent uid, world id and world created-at timestamp, plus several battle statistics from battleMapView. It passes the rest as named arguments: forEveryProcess: true, timeForCollect, atkShipCode, isSquadWarOpponent and isOneStar. The constructor now uses collectAt, intermediate_run, attackerShipCode, squadwar and oneStar instead, and adds attackerResources, attackerBuffs and attackerHeroes. With named arguments, every renamed one is now a compile error, so I have to rename each one rather than just reorder them.

For this intermediate, every-process report I pass null for the three new attacker parameters. Nothing here has that data, and I assume, though I still need to check, that the constructor leaves null values out of the payload. If the new parameters have no defaults, passing them explicitly is required anyway. The values stay the same: intermediate_run replaces forEveryProcess and stays true, and the misspelled local isOneStart still feeds oneStar. Other callers of BattleAction probably need the same renames. A test should check that this helper still produces an intermediate action with the same collect time, ship code and flags, and with the attacker fields left empty.